In ClickHappy, reaching the pass score shows the win screen, but the game keeps running afterward. The countdown then keeps charging timeout penalties and can drain the score back to zero, turning a win into a loss. A win should be final, keeping its score.

Right now, when CurrentScore reaches PassScore, ClickHappy_GameManager calls ClickHappy.GameEnd(2, CurrentScore, -1), but it deliberately leaves isStartGame set. That means whatever checks isStartGame keeps running, probably including the per-round countdown. Each timeout still costs ten points, and once the score hits zero the loss path runs over the top of the win. The fix is to clear isStartGame before GameEnd is called, the same way the game is presumably stopped on a loss. I'd rather not add special guards inside the timeout handler. Clearing the running flag stops every path that already depends on it, and it keeps a single meaning for "the game is over." I still need to check that the timer and the input handlers really do test isStartGame.

The test plays until the score is 150, which is ten correct hits. It then checks that the end screen shows Image_NewRecord. Next it waits 155 seconds, enough time for fifteen timeouts to pull 150 back down to zero. After the wait it checks three things: the end screen still shows the record image, SetCurrentScore is still "150", and the stored Score row is still 150.